When some WX channels are disabled, the WX channel print and the WX channel page number the remaining channels by their position in the list. A lone WX03 shows up as "01". Each channel should keep its own WX number in both places, so the output matches the radio.

The print loop builds each row from the position in wxCHList, using (i + 1).ToString("D2"). The comment says this is deliberate: numbering by list position starting at 01. But wxCHList only holds the channels that are present. Once a channel is skipped or disabled, every later one shifts down and shows a number that isn't its own. Each entry already carries its own Index, and Index 0 is WX01, so the right label is Index + 1 formatted as D2. I'll use that in place of the loop counter and rewrite the comment to match.

The channel setup grid has the same (i + 1) logic in its ChNo column, and the comment there says it matches the print. I have to change both together or they will disagree. A test should disable all but one channel, for example leaving only WX03. It should then check that the grid's ChNo cell reads "03" and that the printout has "03" padded to 9 characters followed by that channel's frequency, 162.475.